Missions and the missions manager break in three related ways. Destroying a stray duplicate of the manager wipes the live instance, so later calls find nothing until another instance wakes. A player who has finished every stage of a mission can be given that mission with a stage number one past the end, and looking up that stage fails. Refilling missions also treats slots as newly filled even when the player already had a mission there. Each case should behave correctly so mission state stays consistent.

Three separate faults, each small. First, `OnDestroy` sets `_instance` to null on every destruction. When a duplicate that never registered itself is destroyed, the real instance is lost and `Instance` stays null until some other `Awake` runs. I only want to clear the reference when the object being destroyed is the registered one, so I compare `_instance` against `this` first. Destroying the real instance still clears it as before.

Second, when an active mission is built, the stage is `Mathf.Min` of `nextStage(missionId, false)` and `stages.Count()`. Count is one past the last valid index, so a fully finished mission, where `nextStage` probably returns Count or more, gets an index that `stages[]` cannot serve. Capping at `Count() - 1` keeps it at the last stage. A mission with no stages would now give -1; I assume the mission data never allows that, but it needs a look.

Third, `RefillMissions` calls `PickRandomMissions` and then makes a new `UdMissionProgress` for every tracking slot in `activeMissions` that is null. That includes slots where the player already had a mission before the refill, so those slots are reported as changed and get fresh progress they should not. Before picking, I record which indices of `UdPlayerData.Instance.ActiveMissions` are null. After picking, I only fill a slot if its tracking entry is null and it was empty beforehand. The loop bound is still `activeMissions.Count`, so `UdPlayerData.Instance.ActiveMissions` must be at least as long as `activeMissions`. Tests should cover three cases: destroying a duplicate leaves `Instance` set; a finished mission resolves to the last stage; and refill returns only slots that were empty before.